When a user answers No at the confirmation prompt, or when something fails after the database connection has been opened, the connection stays open. It should be closed on every path, so that later operations on the same connection are not blocked and no open handles pile up.

The method opens MyConnection first and only then asks the user Yes/No. MyConnection.Close() is called only at the end of the Yes branch. If the user picks No, nothing closes the connection. If an exception is thrown after Open succeeds, the catch block shows "CE PRODUIT N'EXISTE PAS !!!" and also leaves the connection open. The next time this runs, or another action uses the same MyConnection object, it can probably fail because the connection is already open or the database file is still locked.

A finally block or a using statement would be the tidier structure. For a minimal change that keeps the existing flow, I add an else branch that closes the connection, and a Close call at the start of the catch block. Close is fine on a connection that never opened, so a failed Open is covered too. The existing comment about the connection staying open on No also needs updating. A test should answer No and check that the connection state is Closed, and should force an error on the Yes path and check the same.